The delegates file only declares the callbacks for opening documents in NdOffice, printing, importing and so on. It leaves out the ones the rest of the app needs: login checks, file pickers, file creation, echo settings, email, certificates, file storage location, file times and locks, access tokens, and session lock state. The NdOffice open or edit action type is also missing. Other code that calls into the host through these hooks cannot build or work until they exist.

Right now the file starts straight with OpenWithNdOffice, PrintFile and SelectForImport. OpenWithNdOffice already takes an NdOfficeAction, but that type is not defined here. Code elsewhere depends on more hooks. The new LocalDocumentList calls Delegates.GetFileStorageLocation(), and the Status model expects echo, echoRetention and useMapi values. So I have to declare the enum with its Open and Edit values, plus a full set of delegate types: CheckLogin, CheckMileVioLogin, CourtFile, CourtMultipleFiles, CreateFile, EchoRetention, Echoing, Email, GetCert, GetCreatedTime, GetFileStorageLocation, GetFileTypes, GetNdOfficeUserName, GetStoredAccessToken, GetStoredMileVioUserId, GetUseMapi, IsOpen and IsSessionLocked.

I'll keep them as plain delegate types in alphabetical order beside the existing ones, not as an interface. That matches how the host already plugs in its callbacks. Email takes a list of EmailAttachment, so I need the callaTix.Models using. GetCert returns an X509Certificate2, so I also need the X509 using. The static holder that stores instances, probably the Delegates class, still needs a look so that it has fields of these types. The minimum check is that the project builds. Beyond that, a test should show that GetLocalDocumentList sees whatever storage location the host sets.